The refresh-rate calculation for detailed timing descriptors is cluttered with casts that add nothing, which makes it harder to see what the arithmetic does. It should read plainly while giving exactly the same vertical frequency for every timing, including degenerate ones.

Today the detailed-timing code builds hTotal and vTotal by adding each active count to its blanking count and wrapping the sum in an int cast. It then sets vFreq to pixelClock times 10000.0, divided by hTotal * vTotal cast to double. The numerator is already a double, so the division is floating-point either way. The int casts are probably redundant too, assuming hActive and hBlanking are already int; I want to check their declared types before dropping them. I am making the same kind of cast cleanup in the other EDID and CVT code, so this spot should match.

The behaviour has to stay the same. The product hTotal * vTotal is computed as an integer both before and after, because the old double cast applied only after the multiply. So any overflow on large totals is unchanged. A zero total still gives Infinity or NaN rather than an exception.

A test should pin down two cases. First, a clock of 14850 over 2200 by 1125 gives 60 Hz. Second, a zero total gives a non-finite value and does not throw.